The sprite, text, sound and particle code misspells "asset" as "assit" in many public constructor and method parameter names, such as the animation asset argument of SpAnimation, and the doc comments repeat the typo. Some internal helpers are misspelled too, like the rectangle-refresh method in SpAnimation and the particle-creation method in the particle manager. These names appear in IntelliSense, in the generated documentation and in any call that uses named arguments, so the library looks careless and is harder to search. Please correct the spellings consistently across the library without changing any behaviour.

In SpAnimation there are three constructors. The two that load by name take a string called animationAssit and pass it to layout.Content.Load, and the one without a textureName parameter appends "_texture" to it to build the texture name. All three constructors, the frame update path, Stop, Replay and the frame-range setter then call a private helper named UpdateRectange. That helper copies Source and resizes it from the current frame's Size. The logic is correct. The only problem is the spelling of these identifiers and of the matching param tags in the XML docs.

The misspelling is repeated across the library. SpTexture.Create, SpStatic, SpScrollTexture and SpRepeatTexture all take assitName. SpText takes fontAssitName. The sound manager's Load and Play take assitName. ParticleManager takes particleAssitName and has a private CreateParitle. I want one consistent spelling, "asset", everywhere, so I am renaming all of these together rather than only this file. Otherwise a search for "asset" still misses half the API.

For the private methods, UpdateRectange and CreateParitle, I can rename them safely. Every call site is inside its own class, and the compiler will flag any call I miss. Parameter names need more care. In C# they are part of the public surface, because callers can write named arguments such as animationAssit: "hero". Any caller that does this stops compiling after the rename. I still need to look through the game code that uses these types for named-argument calls and fix them in the same change. Positional callers are not affected. I am not adding overloads or [Obsolete] shims that keep the old names. A typo is not worth preserving, and these are constructors and methods, not a versioned public package.

The doc comments must move with the parameters. If a param tag still says animationAssit while the parameter is animationAsset, the compiler warns about a mismatched XML comment and the generated docs lose the description. I will update the param names in each tag and leave the Chinese description text as it is. I will also fix the one English comment that mentions UpdateRectange by name, so the comment about needing at least one frame still points at a real method. Nothing in the bodies changes. The string concatenation with "_texture", the content loading calls and the frame bounds logic stay the same, so asset lookup works exactly as before.

Because this is a pure rename, the main check is that the solution builds cleanly with no new XML documentation warnings. A runtime check is enough beyond that. Construct an SpAnimation by asset name and confirm its Source matches frame 0's size. Then step, stop with reset and replay, and confirm Source still tracks CurrentFrameNumber. That shows the renamed helper is still called on every path that called it before.